Renaming a picture to a different image kind, such as pic.png to pic.jpg, should give a converted file under the new name. The original picture should then be in the Recycle Bin, listed with where it came from, so it can be restored. Changing a file's type by accident should never lose the original.

The only code I have that sends things to the bin is the delete loop in ShellFiles. It decides whether an item is Binned. On Unix it hands the item to TrashCan.Put, because Mono's SendToRecycleBin deletes for good. On Windows it calls FileIO.FileSystem.DeleteDirectory or DeleteFile with SendToRecycleBin. The rename path behind ItemMenu.Renamed probably needs the same behaviour for the picture it replaces. Copying that platform split into a second place would let the two drift apart. So I'm moving it into one routine, ToRecycleBin, in WindowsCalls. It takes an optional UIOption that defaults to OnlyErrorDialogs and checks itself whether the path is a folder or a file. ShellFiles keeps its Binned decision and its for-good branches and calls the new routine when an item is binned. The rename-to-another-kind path should then bin its original through the same routine, and that still needs doing there.

The test should pin down the whole behaviour through the public entry point. It saves a small 8×8 PNG into a fresh folder from FolderViewTests.Made and renames it to pic.jpg via ItemMenu.Renamed. Then it checks three things: the rename reports success, the .jpg exists, and RecycleBin.Items has an entry whose RestoreTo is the original .png path. The test file needs System.Drawing for the Bitmap, and its summary should mention this case.